Across the Unity scripts, calls to Instantiate still wrap their result in explicit GameObject casts, either with a parenthesised cast or with "as GameObject". This is leftover noise from older APIs. It clutters spawning code and hides type mistakes. The casts should go, and spawning behaviour should not change.

In PinSpawner the spawn path builds an offset, calls Instantiate with pinPrefab, casts the result to GameObject, and then calls GetComponent<Pin>() on it. The generic Instantiate overload returns the same type as the prefab argument. If pinPrefab is declared as a GameObject, which the cast suggests, the cast adds nothing. I'll drop it and call GetComponent<Pin>() directly on the result. I should still check the field's declared type, because if it is typed as Object the cast is doing real work. The event hookups for OnDropped and BeforeDestroy and the AddTorque call stay as they are.

The same cleanup applies in CharacterManager, Cable and SpriteAnimationRenderer. In SpriteAnimationRenderer the redundant gameObject.gameObject passed to sound.Play becomes just gameObject. In SoundInstanceManager the temporary from instantiator.Create goes away. There are no behaviour changes, so there is nothing new for a test to check. Existing spawn flows should still produce pins with their handlers attached.